A minion that falls far behind the player (past z = -100) is only deactivated. If it was the tapped target, the player still holds it as the target. Any effect parented to it, such as the burning fire, stays attached. The green explosion shown below 130 HP is never cleaned up either. A minion left behind should go back to its pool cleanly, with no leftover children, and stop being the target. The same jump-direction and effect fixes the big minion gets should apply here too.

Right now, when the minion's z drops below -100, the code decrements pc.brojMinjona, bumps pc.comboMinions and calls SetActive(false). That skips whatever cleanup DestroyCall does, which probably detaches or destroys the fire under AnimatingMinjon and returns the object to its pool. It also leaves pc.Target pointing at an inactive object. I'll clear pc.Target when ovoJeMetaKojaJeDodirnuta is set, then route through DestroyCall instead of deactivating directly. I'm not writing a separate teardown, because the normal death path already goes through DestroyCall. I still need to check that DestroyCall itself deactivates the object and doesn't touch brojMinjona again. Otherwise the count would drop twice.

The zeleniBoom effect spawned under 130 HP is parented to RotatingGornjiDeo and has no timed Destroy, so these effects pile up as children. I'll give both instances Destroy(PojavaBooma, 0.7f). That way the only child left after the short wait is the damage fire, which the cleanup then removes. The right-jump branch increments sina but doesn't reset prethodniSkokJeLevo, so I'll clear it there. That extends the stated rule that an upward jump clears the left-jump memory. The big minion needs the same changes. A test should tap a minion, wait past the explosion, confirm a child remains and that it is the target, then move it to z = -101. After that it should be inactive, have no children under AnimatingMinjon, leave pc.Target null, and log no errors.